The D500 Lite MK2 main form no longer builds. Its code that sets up the numeric up-down controls for synchronization parameters still uses the old descriptive member names of ModBusRam.D700SynchronizationDisplayType, and those names no longer line up with the enum. An error-reporting path in the CT secondary checkbox handler also asks for a MessageBoxIcon value that Windows Forms does not offer. The form should compile again with unchanged behaviour: the same decimal places, ranges, defaults and increments for each display type, and the same stop-style error dialog in debug mode.

The Select Case on DisplayType branches on five members of ModBusRam.D700SynchronizationDisplayType: No_Decimal_Points, One_Decimal_Points, Two_Decimal_Points, Three_Decimal_Points and Ten_Times. Each branch sets the control's DecimalPlaces, uses minVal, maxVal and defVal as they are or divides or multiplies them by the matching power of ten, and sets the Increment. The enum now uses scale-style names (BX1, BX01, BX001, BX0001, BX10), so these references probably no longer resolve. I still need to confirm in ModBusRam that the mapping is one-to-one: BX1 means no scaling, BX01 one decimal, BX001 two, BX0001 three, and BX10 times ten.

I could add the old names back to the enum as aliases. That would leave two vocabularies for one concept, so I'd rather move this form onto the current names. The body of each branch stays exactly as it is. Only the Case labels change, and the decimal handling is kept. Other forms that switch on this enum probably need the same rename, and I'll search for the old member names across the project.

The exception handler in ChckBx_Cnfg_CTSec_CheckedChanged passes MessageBoxIcon.StopSign, but the Windows Forms enum has no such member. MessageBoxIcon.Stop gives the intended red stop icon, and the message text, title and buttons stay the same. Elsewhere in this form class, bare Application.DoEvents() calls are being fully qualified as System.Windows.Forms.Application.DoEvents(). That is probably because another Application identifier is in scope, so I'll check the remaining unqualified uses in this partial class as well.

A test should cover each display type and check DecimalPlaces, Minimum, Maximum, Value and Increment against a known minVal, maxVal and defVal. The BX10 branch needs particular care because it multiplies rather than divides, so its range can grow past the Decimal limits. A DisplayType value that matches none of the cases should leave the control as it was, since no Case Else is in view. A clean build is the main acceptance check.